The lemmatizer's word tables list some verb forms that are not real English words, and they are missing the correct forms. For "adhere" there are entries such as "adhereing" and "adhereings". For "juice" there are "juiceing" and "juiceings". For "kit" there are "kiting" and "kitings", and "kiting" is the -ing form of a different verb. Because of this, real text containing "juicing", "kitting" or "adherings" does not map back to its lemma. Please fix these entries so they list the correct English inflections.

In this file the mappings for "adhere", "juice" and "kit" contain -ing forms that match plain concatenation, with no spelling adjustment. The "adhere" entry already holds the correct "adhering", but it also carries a bogus "adhereing" and its plural "adhereings". The "juice" entry keeps the silent e before -ing, which gives "juiceing" and "juiceings". The "kit" entry has a single t, which gives "kiting" and "kitings". So "juicing" and "kitting" are never recognised, and "kiting" wrongly resolves to "kit".

The fix follows the spelling rules the other entries already obey. A silent e is dropped before -ing, as in "adhering", "juicing" and "juicings". A single final consonant after a short vowel is doubled, as in "kitting" and "kittings". That doubling also matches "kitted", which is already present. For "adhere" I drop the bogus forms and add "adherings" to match the "-ings" pattern used elsewhere, for example "administerings". I edit the data directly rather than adding a rule-based generator, because the tables are explicit lists on purpose. A generator would break all the irregular cases the lists handle. Some headwords, such as "adhere" and "drift", appear in more than one table. The same "adhere" fix is needed in another file, and the other tables probably have similar typos ("driftin", "postpon", "prospectuse", and a missing "found" headword), which I am correcting alongside this.

Tests should check that the corrected forms reduce to their lemma. Useful cases are "juicing" to "juice", "kitting" to "kit" and "adherings" to "adhere". They should also confirm that "kiting" no longer returns "kit". The existing ReducesFormToLemma theory is the natural place for these cases.